Converting between degrees and radians takes a static helper call on the containing class, while the other double helpers in BaseUtil.Net.Math (comparisons, clipping, rounding) read fluently as extension calls. Callers should be able to write something like 180.0.ConvertDegreesToRadians() and keep existing calls working.

Right now ConvertDegreesToRadians and ConvertRadiansToDegrees are plain public static methods taking a Double. They multiply by PI/180 and by 180/PI respectively. The math is fine. The only issue is the call style: other numeric helpers in the library are used as extensions on double, for example 1.0.AreApproximatelyEqual(...) and 3.0.Clip(0, 2), and the angle conversions are the odd ones out. New code that places probe points by a skew angle probably wants the fluent form too.

The smallest fix is to add "this" to the first parameter of both methods. They stay public static, so existing static-style calls still compile. This only works if the enclosing class is a non-nested static class, which I still need to check. I am not changing the formulas. A test should pin down 180.0.ConvertDegreesToRadians() equal to Math.PI within a tight tolerance.